A SOAP step whose web service uses basic authentication fails when the password contains a curly brace, such as "pass{word". The step should sign in and do its work whatever characters the password holds. Credentials are user data, and a password with a brace should not break the run.

The runtime tests already drive SOAP steps against a test service, including a secured endpoint. None of them uses a password with a brace. A brace is a likely trouble spot because somewhere between the saved project and the outgoing request the password may pass through formatting or placeholder expansion that treats "{" as special. I still need to trace where the Authentication.Password value is read and how the Basic header is built, and make the password pass through untouched.

The test I plan to write sets the test service's expected password to "pass{word". It points the service's overridden URL at "secure/soap/customers" and sets AuthMode to BasicDigest with the Basic mode. It copies the store's user name and password into the authentication fields, then saves the project and runs "add" with one customer, "Ann". It must check two things: the exit code is 0, with the printed output as the failure message, and the store then holds exactly one customer named "Ann". Checking the store rules out a run that exits cleanly while the call was actually refused. Other special characters probably share the same path, but a brace is the case to fix first.